In the run-stage view model, two local variable names are confusing. The copy of the program's stages is called `Runstages`, which differs only in casing from the `RunStages` collection that is cleared right after it. The collection built in `CopyRunStages` is called `oc`, which says nothing. Both should get clear names so the code is easier to read. Behaviour must stay exactly the same.

In `initDataSource`, the code copies `Experiment.Run_Program.Stages` into a local list named `Runstages`. It then calls `RunStages.Clear()`, which, as the comment there says, fires `RunStages_CollectionChanged` and empties `Run_Program.Stages`. The local copy is the only thing that keeps the stages. A reader can easily mistake `Runstages` for `RunStages`, and that would hide exactly why the copy exists. I'll rename the local to `programStages` so it reads as "the stages taken from the program", distinct from the view-model collection. In `CopyRunStages`, the result collection `oc` becomes `copies`, which matches what the method returns.

This is purely a rename of locals inside two methods. The public signatures, the clearing order and the cloning logic stay as they are. The only places to update are the declaration and use sites within each method, in the foreach, the `Add` call and the `return`. Nothing outside the file can refer to these names, so nothing else needs to change. It's worth checking that the rebuilt view model still loads stages and copies them identically, but no new test is really needed.